The save manager's shared static is spelled `instace`, and every caller has to repeat the typo, including GameManager's three save calls. The field should be spelled correctly so the code reads cleanly and new callers don't trip over the odd name.

DataSaveManager exposes a static `instace` that its Awake assigns. GameManager calls `DataSaveManager.instace.save()` in three places: when the tutorial is first shown and FirstTime is cleared, after the game-over highest-wave text is set, and inside the callback that raises HighestWaveStoredInGoogle once the service reports success. I'm renaming the field to `instance`, which matches the convention ViewController.instance and PlayerController.instance already follow in this file. I considered keeping a forwarding alias under the old name, but that would only keep the misspelling alive, so a straight rename is cleaner.

The field is public and static, so every reference has to change together or the build breaks. Here that means the declaration and the Awake assignment in DataSaveManager, plus the three calls in GameManager. I still need to search the rest of the project for other uses of `instace`. Any Inspector or reflection-based lookups by name are probably unaffected, because a static field isn't serialized. Behaviour stays the same. A test should confirm that the project compiles and that saving still happens at each of the three points.